The parameter of `aiTrainTravels` in `GamePlayManager` is called `isFlag`. That name reads like a boolean, but the parameter is an integer event code: 1 starts the AI train, 2 stops it, and 3 turns the signal on for the user train. Give it a name that says it selects an AI event, so callers and readers aren't misled.

`aiTrainTravels(int isFlag)` branches on three values. With 1 it sets `isAITrainStart` true on `totalAITrain[aiIndex]`. With 2 it sets it false and increments `aiIndex`. With 3 it calls `signalOnForUserTrain()` and starts the `waitFor_Delay_Signal_On` coroutine. The name `isFlag` suggests a yes/no value, so anyone reading a call site has to open the comment to learn it is a mode selector. I'll rename it to `aiEvent` and update the comment block to match. Behaviour stays exactly the same.

I could replace the magic numbers with an enum, which the three-way branch invites. But the method is public and its signature might be referenced by callers or serialized bindings (for example inspector-wired events or animation events) that pass a plain int. Changing the type could break those, and I'd need to check them first. A parameter rename is invisible to positional callers in C#, so it's the low-risk step. The same cleanup naturally covers `gameExit(bool isFlag)` → `isQuit` and a few other unclear locals elsewhere. There is no logic to test. At most, a check that events 1, 2 and 3 still drive the same state would do.